Some comments in this form's code describe it wrongly. Near the FATCLICOD read, "the client read above" is vague and could mean the browser or the billing client. Comments should say exactly which earlier value is replaced, so maintainers are not misled.

The code first sets A2FATCLICod from an earlier read. Then it assigns A2FATCLICod again from cgiGet("FATCLICOD") and recomputes n2FATCLICod, treating an empty or blank code as null. The comment calls the first value "the client read above". In a form about billing clients, "client" can mean the browser or the client code, so the comment does not say which read is replaced. I will reword it to name the source of the earlier value, Z2FATCLICod, and the FATCLICOD hidden field. First I must check that the earlier assignment really reads Z2FATCLICod.

Nearby comments in other files have the same kind of problem. Some say "worker" where "work" is meant. Others make claims about int and short fields that I can't confirm, so those are better dropped than kept. This is a comments-only change, so behavior stays the same. Tests need only confirm that the form still builds and that a blank FATCLICOD still sets n2FATCLICod.